Resource strings in this file, and across the project, are fetched through the old `Localize` helper. Some of these strings describe tabble conditions and sets, and some are the "folder" label. We want every one of these lookups to go through the project's standard string-lookup helper instead. Then there is a single path for turning a resource string into UI text, and `Localize` can be retired. Users should see no difference: every label, menu header, popup and dialog must show the same text in the current UI language as it does today.

In this file, the condition-description code switches on `physicalTabbleWhere` tags and `physicalTabbleSet` tags. For the name-contains case it prefixes the matched text with `file_name_contains`. For a logical file type it prefixes the extension with `file_extension_is2`, and for anything that is not a file it falls back to `is_a_folder`. URL cases use `String21`, the does-not-have-tag, tag and folder cases return a name with no resource string, and every other case uses `tagged`. Each of these resource strings passes through `Localize` before it is joined to the data part. The "folder" label further down does the same.

I'm replacing each `Localize(...)` with `sd(...)` and keeping the argument and the concatenation exactly as they are. Here the calls are unqualified, so `sd` has to resolve the same way `Localize` does now; I'll check that the static import in this file covers it. Other files call it as `Tabbles_decl.sd` or `Tg.sd`, so those qualifiers need to reach it too. I'm not wrapping `sd` around `Localize` or adding a shim. A mechanical rename everywhere is the simplest way to get one lookup path, and it leaves no call site on the old one. Whether `Localize` can then be deleted depends on the remaining callers, which still need a look. A comment in another file still says the strings "go through Localize", so it probably wants updating.

Behaviour should not change: the same resource keys feed the same switch cases, and the data parts (`Item1`, `lfeExt`, `pgName`, `lfName`) are untouched. A test should check one description per branch: name-contains, extension-is on a file type, a non-file type producing the folder text, is-not-an-URL, the default tagged text, and each `physicalTabbleSet` case. The assertion is that each branch with a resource string produces the localized string, with a single space before any data part where one is joined.